When a user cancels the edit dialog for a newly added calibration injection, the code then refreshes the calibration and menus. It does this without waiting for the empty injection to be deleted on the server, so the refreshed view can still show the injection. A cancelled add should leave the screen showing no trace of the injection.

Today CancelInjection is async void. It awaits dataLib.CancelCalibrationInjection and reports a failed ProcedureResult. In Add mode both dialog-handling paths call it when the user cancels the dialog, and they call it fire-and-forget. Execution returns to the caller at the first await, and the caller carries straight on with its refreshes. The reload can therefore race the server-side deletion and pick up the injection that should be gone. A failure inside async void also escapes the caller entirely.

I'll make CancelInjection return Task and await it at both Add-mode call sites, which already sit inside async methods. Wrapping the deletion in a Wait() would block the UI thread, so I'm not doing that. The same pattern exists in the WPF calibration controller and the calibration-check controller, including a doc comment that describes the fire-and-forget behaviour, so those get the same treatment. Normal mode stays untouched. A test should check that after a cancelled Add the refresh runs only once the cancel call completes.